When I pick a different main product group, the third-level group list keeps the sub-groups and selection from the previous group (for example Pizza's "İnce"). The product grid stays filtered by that stale choice, so items like Ayran don't appear. Changing the main group should reset the third list to "Tümü".

The routine that rebuilds ListBox2 (probably the ListBox1 group handler) sets SW to False, refills ListBox2 with "Tümü" plus the sub-groups from the query, selects index 0, sets SW back to True and calls Stok_Getir once. Turning SW off keeps the ListBox2 handler from refilling ListBox3 and calling Stok_Getir a second time. As a side effect, ListBox3 is never touched here, so it keeps the previous group's third-level entries and selected index. Stok_Getir then probably filters on a third-level group that doesn't belong to the new group.

I could let the ListBox2 handler run and rebuild ListBox3, but that brings back the double Stok_Getir that SW exists to avoid. Instead, I'll clear ListBox3 to "Tümü" alone and select it while SW is still off, so neither handler fires. Then the single Stok_Getir sees both lists in their default state. The test needs a third-level group (İnce under Klasik, with Margarita in it) and a selection in ListBox3. After switching to İçecek, it should assert that ListBox3 holds only "Tümü" and that quick-add of Ayran still reaches the ticket.